The boosters controller for score puzzle levels wraps one nullable "picked booster" value in a private field, a read-only property and a setter method that only assigns it. That is needless ceremony. Callers should set and read the selection directly, and deselecting should still clear it.

Today GGBoostersController keeps the selection in m_selectedBooster. SelectedBooster exposes it read-only. SelectBooster only assigns it, and DeselectBooster sets it to null. No validation, event or side effect runs in any of these paths, so the method and the backing field add indirection and no behaviour. I am collapsing them into a single public nullable SelectedBooster field. DeselectBooster stays as a convenience that nulls it, so existing calls to it keep working.

I considered an auto-property with a public setter, which is what the current property hints at. Nothing here needs property semantics, so a plain field is the simplest form. The cost is that adding a change notification later would mean turning it back into a property. Every call site of SelectBooster has to switch to direct assignment of SelectedBooster, and I need to find and update those. Going from a property to a field is also a binary change for anything compiled against it. Unity probably does not serialize a Nullable field, so no inspector state should appear, but it is worth a glance. A test should pin down three things: SelectedBooster starts null, it reads back an assigned booster type, and DeselectBooster returns it to null.